The fire strategy battle test accepts a success message by matching only its first four characters. A wrong or partial message can therefore pass as success. The test should check that the whole success message is shown, so that whatever the outcome, the result is really reported.

Right now the test builds the success text by formatting GameData.GetText(10221) with the strategy description and the enemy general's name, then cuts it down with Substring(0, 4). The wait condition then passes if txtMessage starts with that four-character prefix, or if it equals the full failure text. Four characters say almost nothing. Any message with the same opening passes, even one that never names the strategy or the target. The failure branch is already checked in full, so the two outcomes are held to different standards.

I'm dropping the Substring and keeping the full formatted success string. I'll keep StartsWith instead of switching to equality, because the success message may have extra text after the formatted part, such as damage detail. That is probably why a prefix match was used in the first place. I'm also adding a short comment saying the result must be reported whether the strategy works or not. After that, the test pins down that the success message names both the strategy and the enemy general. The action-point check and the wait for PlayerTurn stay as they are.